The report generator's persistence has no tests covering two behaviours we rely on. A saved report whose fields nest inside each other, a field holding a child field that holds its own child, must load back with that whole chain intact and not flattened or cut off after the first level. Saving a report when the database server cannot be reached must fail visibly instead of appearing to succeed. Please add tests that pin down both, so a regression in either is caught before users lose report layouts or think unsaved work was stored.

RepGenPersistanceProvider stores a RepGenReport, including its ReportGeneratorTable, and LoadReportWithNameAndZoneId returns it by name and zone. Each IReportGeneratorField can carry a HierarchyFieldList of child fields. The existing tests in this class only check script text such as ConstScripts.ScriptZone7, so nothing exercises this round trip. I have not confirmed that the loader recurses past the first level. A test with only one level of nesting would not tell me whether it does, so the test has to go two levels deep.

For the round-trip test I call Portal.Ready(), build a RepGenProvider from BrirariaDbConnection, and hand its ConnectionString to the persistence provider. Before InitializeDataBase runs, I create the DordenoSqlFunction folder under the install path, because initialization probably reads or writes there. Rather than hand-building fields, I take the first three that StiReportHelper.CreateReportTable produces for EntityZone25, so they have real names and types. I chain field 0 to 1 and 1 to 2, and leave only field 0 at the top level. After saving under zone 9925 with the name "Nested fields", I load it, take the single top-level field, walk down two single children, and compare the name to field 2's. Using Single at every step also fails the test if extra fields show up at any level. Zone 9925 is unlikely to clash with real zones. Saving under the same name twice could leave duplicates on reruns, and how SaveReport handles an existing name still needs a look.

For the failure case I use the constructor that takes a connection string directly. I point it at 127.0.0.1 on port 1 with a two-second connect timeout, so the test fails fast instead of hanging. I assert ThrowsAny<Exception> on SaveReport rather than a specific SqlException, because the provider may wrap or rethrow the error. What matters is that the failure is not swallowed. If SaveReport currently catches and ignores errors, this test will expose it and the provider will need changing.

The first test depends on a reachable database configured through BrirariaDbConnection, so it is an integration test and will only run where that setup exists.